When a combined-ware resource needs nothing fetched, its download can finish during the start call, before the view has attached its handlers. The view then misses the end, and the item stays stuck in a downloading state. End notifications must reach the caller reliably, even when the download finishes at once.

Today DownloadCombinedware finds or creates the ResourceDownloadInfo entry, calls DoDownloadOneInfo, and returns the entry. Only after that does the view call SetDownloadingState, which probably hooks the end events. When there is nothing to download, the end fires inside DoDownloadOneInfo, so it arrives before anyone is listening. The file-download helper has the same ordering fault: it calls StartHttpGET before adding the OnDownloadEnd handlers and before the progress window they close exists. I'll move that call to the end of the method.

Reordering inside DownloadCombinedware alone can't help, because the caller only gets the entry on return. So I'll take a callback that runs with the entry just before DoDownloadOneInfo, and the view will pass SetDownloadingState as it. The callback runs for repeat requests too, and those may return an existing entry in any state. SetDownloadingState probably needs a check that attaching twice to an existing entry causes no harm. Any other callers must be updated to the new signature. A test should pin down that an entry with nothing to fetch still delivers its end to the handler set up in the callback.